Two methods that turn a WIGL buffer into structure data each store the converter result in a temporary local and then return it. The local adds nothing. I want both methods to return the converted array directly, behaving exactly as they do now, so they read more simply.

Both methods return null early when the WIGL buffer is empty or missing. Otherwise each calls ConvWrapperLibrary.TddConverter.ConvertWiglToStructureData with the request's TaxType, TaxYear and ApplicantID plus the buffer. It calls ToArray on the result, assigns it to a local named structuresFromTdd, and returns that local. The local is never inspected or changed, so it is just noise. I return the ToArray result directly in both places. The existing comment about ToArray running the converter while still inside the method stays true. The call is still materialised before the method returns, so any deferred enumeration or exception still happens at the same point.

I could also merge the two bodies into a shared helper, since they are identical from the null check on. That is a bigger structural change than this cleanup needs, so I leave it for now. Nothing else depends on the local. Existing tests should still show null for an empty buffer and an eagerly built array otherwise.